When an SRTD protocol's receive timeout fires, the buffered bytes are handed on for processing but never cleared. The same data can be processed again and mixed with the next packet. A protocol restored by deserialization also never runs its timeout at all. Timed-out data should be delivered once as a packet, and deserialized protocols should behave like new ones.

Today MyTimerCallback calls ProcessProtocol on SourceRxData.ToArray() and leaves SourceRxData as it is. The next time the timer fires, or the next time bytes arrive, the old bytes are still at the front of the buffer. The callback also runs on a thread-pool thread and reads the buffer without taking rxLockObj, so it can race the receive path that appends to it. I wrap the process-and-clear in a lock on rxLockObj so the snapshot and the reset are atomic with respect to incoming bytes. The receive path probably takes the same lock, but that needs a check.

The serialization constructor restores Timeout but never creates _timer, so a deserialized instance has no timeout behaviour. I create the timer there with MyTimerCallback and the restored Timeout, period 0. The doc comment on Timeout still says timed-out data is lost, so I update it to say the data is processed and then cleared. A test should feed partial bytes, let the timeout lapse, and assert that exactly one packet holds those bytes and that later bytes start a fresh packet. A second test should check that a round-tripped instance also fires its timeout.